When the log folder setting holds nothing but backslashes, such as "\", the Shoper request and response logging should write nothing at all. It should not create an e-sklepy.log at the drive root, where a log file clearly does not belong.

The existing test sets a log path, makes one GetPaymentMethods call against the fake ShoperServer, and checks the log afterwards. It confirms the file is under 10000 characters and contains "SHOPER - RESPONSE MESSAGE:". What happens to a degenerate folder value is never covered. The logger probably joins ŚcieżkaDoPlikuZLogami with the file name, so "\" becomes a rooted path. The writer needs a look to confirm that. The fix I want treats a folder that is only backslashes as no folder and skips writing. I prefer that to quietly falling back to a default location, which would still scatter files.

In the test I keep the shop in a variable so I can call it a second time. I move the log assertions inside the using block, because the second call needs the server still running. Then I set the setting to "\", call GetPaymentMethods again, and assert that \e-sklepy.log does not exist. Values with several backslashes in a row should probably behave the same way.